The safety parts refer to members of this coded-tree enum, next to PreCoded, Coded and CodedLibConstant, that it does not define, so they do not build. The enum should offer every member they name while existing members keep their values.

The enum lists its members implicitly, including PreCoded and CodedLibConstant, with Coded as the last plain member. It ends with two aliases used by the data member init elements: Targetsystemcode equals PreCoded, and Codedlibconstant equals CodedLibConstant. Any reference from the safety parts to a member outside this set is a compile error. The same gap probably exists in the other enums the safety parts use, so I am filling those in the same style.

I am giving each new member an explicit value, 5 through 13. If I let them number themselves implicitly, the first one would take Codedlibconstant's value plus one, and that could equal an existing member's value. I start at 5 on the assumption that the existing distinct values end at 4, which I still need to check. If the safety parts use only a different spelling of a member that already exists, that spelling should point to the existing member rather than become a new one. None of the nine names I am adding appears to be such a spelling, but I should check them against the full member list. The existing members and both aliases keep their definitions. A test should build the safety parts, check that the new values do not collide with the old ones, and confirm that Targetsystemcode and Codedlibconstant still equal PreCoded and CodedLibConstant.